When a receipt is printed with HideStoreCredit set, the letter-format receipt still shows the store credit label and value whenever the customer has a positive credit balance. The setting is meant to keep store credit off the printout, so right now it is being ignored. Both ways of building this report should respect the setting, and nothing else about customer or credit display should change.

The report's visibility logic runs per row and recomputes everything from the current data. The customer panel shows when the code is above zero, and valStoreCredit shows when the credit parses and is above zero, with xrSCLabel following it. The method's own comment admits it replaces whatever the constructor set from HideStoreCredit. So any initial hiding is overwritten the moment a row with positive credit comes through. Setting Visible once in the constructor can't work for that reason. I need the flag to survive until that per-row handler runs, so I'll keep printParams.HideStoreCredit in a private field. Both constructors need to store it, the plain one and the one taking a CompanyLabel.

In the handler, valStoreCredit.Visible becomes the stored flag negated, ANDed with the existing credit-above-zero test. xrSCLabel already copies valStoreCredit.Visible, so it follows without further changes. The customer-code logic stays as it is. If the credit doesn't parse, this block doesn't touch visibility, and that behaviour doesn't change. I'll also correct the doc comment, since it would otherwise still claim the handler overrides the constructor. A test should build the report with HideStoreCredit true and a row with positive credit, and check that both credit controls are hidden while the customer panel still shows. It should do this for each constructor. With the flag false, credit should still display for a positive balance and be hidden for 0.00.